The IFC batch export command does not state which views it may be used from. Today its feature type carries no view-type attribute, so the view check in the loader has nothing explicit to go on. It probably refuses to start from an ordinary floor plan with a "can not be used in this view" message. The export should be allowed from the model views, meaning plans, elevations, sections, details and 3D. It should demand no dataset, and from a floor plan it should reach the engine's IFC batch export entry. The About dialog also needs a test that it opens and shows the product version and copyright lines.

The loader classes read a command's environment demands from attributes on its feature type. `IfcBatchExport` has none. Its summary only says that `CExtIfcBatchExport` reads its demands from the type's attributes, without saying what they are. So the valid views depend entirely on whatever the loader falls back to when nothing is declared, and I still need to check that fallback in `CExtBaseCommand`. From a floor plan the user probably gets the "can not be used in this view" refusal instead of the export. An export of the building model should work from any view that shows the model.

The fix belongs on the feature type itself. I am putting `ARevValidViewType` on `IfcBatchExport` with FloorPlan, CeilingPlan, EngineeringPlan, AreaPlan, Elevation, Section, Detail and ThreeD, and adding no dataset demand. I could special-case the view check in the loader, or widen the base default for every command. I don't want either. Both would change behaviour for commands that rely on the current fallback, and they would hide the export's demands in code rather than on the type where the other features declare theirs. I am also rewriting the summary so it says which demands apply: those of a command that names none, plus the model views, and no dataset. That way a reader doesn't have to trace the loader to find out. Schedules, legends, sheets and drafting views stay outside the list on purpose, because they are not the model.

I want the test to pin the whole path, not just the absence of an error. It runs `Welvidor.BelviLix.CExtIfcBatchExport` through `RevitHost.Host` against a floor-plan model and asserts three things: `Result.Succeeded`, no "can not be used in this view" in the output, and that the engine actually received the command. For that last check I read the non-public static `RunCommands` list on `MrvApplication` by reflection. I assert that its last entry is the pair of `(int)CommandId.ExportIFCBatch` and "IfcBatchExport". That catches a loader that succeeds without dispatching, or one that dispatches the wrong id. The cast to a list of int/string pairs is brittle if that property's type changes, but it is the only place the dispatch is observable.

The existing dataset test builds the same small model inline: one Level and one FloorPlan `ViewPlan` as the active view. I am moving that into a `FloorPlanModel` helper so the new tests share it, and retitling the model "Floor plan" since it now serves more than the dataset case. The dataset test keeps its assertions. It still expects "Message: Dataset is not loaded." for its loader and Succeeded for `CExtDuctToUnion_Loader`.

The About command is the other gap. Running `CExtAboutBelviLix_Loader` shows a modal dialog, so the test would block. I start a WinForms `Timer` before the run. It ticks inside the dialog's modal loop, finds the open form named "CRevAboutDlg", stops itself, reads the `m_strVersion`, `m_strCopyrightRow1` and `m_strCopyrightRow2` controls, and closes the form. Then the test asserts that the version starts with "BelviLix Building Services: version " and that the two rows are "Copyright © 1998-2024 BelviLix Group" and "All rights reserved". I use a prefix check on the version so the test doesn't break on every release.

For edge cases: if the dialog never appears, `texts` stays null and the assertions fail rather than pass silently. The timer only stops once it finds the form, so a slow open is tolerated. A dialog that never opens, though, would leave the run blocked only if the run itself blocked, so I should watch that the host returns.